The reference-condition setter in the routing code takes four doubles named a, b, c and d. Callers cannot tell which value is the MCR percent, the summer draught percent, the max sea state or the min water depth without reading the body. That makes argument mix-ups easy. The parameters should say what they mean.

Right now SetReferenceCondition creates performanceReference as a new ReferenceSettings on first use. It then writes a, b, c and d into PerformanceReferenceConditionMCRPercent, PerformanceReferenceConditionSummerDraughtPercent, FilterMaxSeaState and FilterMinWaterDepth, in that order. All four values are doubles, so the compiler won't catch a swapped pair, and the single-letter names give a caller nothing to check against. I'll rename the parameters to mcrPercent, summerDraughtPercent, maxSeaState and minWaterDepth, matching the properties they feed. I'll keep the order, types, lazy creation and overwrite behaviour as they are. Wrapping the values in a settings object would change the public surface for no real gain.

Positional callers keep working. Any caller that uses named arguments such as a: or b: will break at compile time, so I still need to search the project for those and update them. A test should pin each parameter to its matching property by passing four distinct values. It should also check that a second call overwrites all four.